The chopper's reticle never locks onto a live target such as the tower, even when the chopper flies straight at it. The target-assist should snap the reticle onto a nearby target. Without that, aiming feels broken and the assist does nothing useful.

The scene setup places ReticleAim as a child of the chopper at (0, -1, 1.8), only a couple of units out from the body. The Reticle receives that transform as m_destination. The comment says the reticle follows a ray from the chopper, forward and down, to the ground or a target. The assist then probably searches m_targetAssistMask for targets around the destination point. With the aim point hanging just below the chopper's nose, that search happens up in the air, far from anything on the ground. So a tower the ray is plainly heading toward never falls inside the assist area.

I don't want to touch the Reticle logic or widen its assist radius, because that would make it grab targets sloppily everywhere. Instead I'll push the aim point out along the same line, to (0, -12, 21.6). That is the same 1:1.8 down-to-forward slope, scaled by 12, so the ray direction doesn't change. The search centre now sits near ground level, where targets actually stand. I should check that the chopper's usual hover height really puts that point just above the ground. The test should fly the chopper forward for a few seconds and then assert that the Reticle ends up within 0.1 of the Tower's position.